On a server platform, the config-component link in the installation report's "SELLEVAN Tools" step is malformed and does not open. There is no slash between host and path, the query starts with a doubled question mark, and apiPath lacks the "cws/" prefix. Installers need a working link.

When the platform is a server, the driver builds _configComponentUrl by appending "VirtualControl/config/settings/sellevan/assets/" straight after GetIpAddressString(), so the host and path run together. _configComponentFullUrl then adds "/index.html??apiHost=" and passes apiPath as the bare _controller._cwsPath. The http variant just above it already uses "&apiPath=cws/" plus the path, so the https form should match it. I am fixing the string where it is built rather than cleaning it up wherever it is consumed, because the report link and anything else that reads the URL should all get the same correct value.

To pin this down, I'm extending the existing test, the one that already checks the refused Licensing step. It finds the "SELLEVAN Tools" checklist step and asserts that one item's Link equals the full expected URL, built from driver._instanceId and component instance 2. An exact string comparison catches all three faults at once. A Contains check on a fragment would let a stray "??" or a missing slash get through.